The generated property setters in ChangeVisibility and its nested helper classes give the local holding the object's own native pointer the name `value2`. Inside a setter that reads as if it were some variant of the incoming `value`. In fact it is the instance pointer, and the field address for the write-barrier store is computed from it. This makes the reference stores harder to review and easy to misread. I want the local named for what it holds, and named the same way across every generated setter in the project. Behaviour must stay exactly as it is.

Each reference-typed property setter here follows the same shape. It converts `this` to a native pointer with `Il2CppObjectBaseToPtrNotNull`. It adds the field offset from `il2cpp_field_get_offset`. Then it calls `il2cpp_gc_wbarrier_set_field` with the object pointer, the field address and `Il2CppObjectBaseToPtr(value)`. The comments beside these calls explain why the write barrier is used: the native collector has to see the new reference. That logic is correct. The problem is only the local's name. `value2` holds the object's own pointer, not anything derived from `value`, so a reader checking the barrier call can easily think the wrong argument is being passed.

I'm renaming it to `intPtr`. That matches its type, and it is already the usual name for this kind of local elsewhere. For example, `PropertiesPhrase` uses `intPtr` for its argument buffer. I considered a more descriptive name such as `thisPtr`. But the same pattern repeats across many setters in `ChangeVisibility`, in its display class `__c__DisplayClass4_0`, in the `_execute_d__4` state machine, and in other classes such as `StopSequences`. One consistent name across all of them matters more than a perfect name in a single place. The related setters in other files need the same rename, and I'll make them together. In the same pass I'll rename the result of `il2cpp_runtime_invoke` to `result`, replacing names like `ptr2` and `myIl2CppClass` where the return value is unboxed.

There are edge cases where the new name could clash with an existing local. A setter declares only the pointer local plus the implicit `value`, so `intPtr` has nothing to collide with there. Methods that already declare an `intPtr`, like the argument buffer in `PropertiesPhrase.Evaluate`, are the reason the invoke result there becomes `result` and not something that could shadow `intPtr`. I'll check each touched method for an existing `result` or `intPtr` before renaming. The expressions stay byte-for-byte the same apart from the identifier: the `(int)` cast on the offset in these setters, the `(nint)` casts in `StopSequences`, the `Il2CppObjectBaseToPtr(value)` that maps null to a zero pointer, and the surrounding comments.

For `ChangeVisibility`, the setters for `_parent`, `_parentVisibility` and `_descendantsVisibility` each need the rename in both the declaration and the two uses in the barrier call. I'll make the same edit in every other setter of this shape in the nested classes.

This is purely a naming change, so the test is that everything compiles and behaves the same. An existing test that sets and reads back one of these properties should still pass. It should cover assigning both a non-null object and null, and confirm that the getter returns the stored reference, or null, afterwards.